The computer-controlled bot in the first scene stops shooting at a player whose drill is running. When the player faces the bot with the drill switched on, the drill sits between the two ships and the bot never opens fire, so drilling works as an accidental shield. The bot should keep firing at a player in front of it whether or not the player's drill is active. A test should catch any return of this behaviour.

The forward probes in T_BotControl build their layer mask as layer<<layer, not 1<<layer. That shifts the layer number by itself, so the mask selects whatever bits that value happens to set, not the single layer the code means. The forward probe in T_EntityControl uses the constant 192937984, which sets several high bits and not just one layer. My guess is that one of these masks covers the layer the enabled drill collider sits on. The bot then reads the drill as a wall straight ahead, treats the way as blocked, and never reaches the point where it fires. I still need to confirm which layers those bits map to in the project.

I could special-case the drill in the firing logic, for example by ignoring hits on colliders owned by a ship. That would hide the real mistake, though, and the obstacle probes would still see things they were never meant to see. So I will fix the masks at the source: 1<<layer in every branch of the T_BotControl probe, including the cases that return 0 or gl, and a single-layer mask of 8388608 in T_EntityControl. The EntityControl probe is also what sets when the next check happens, so this change alters that timing for the other layers it used to hit. I should look at whether anything depended on it.

The test loads scene1 with a fixed map and seed. It places the player and the "Computer" bot four units either side of the base's centre point, facing each other, and makes both kinematic so neither drifts. The bot stays disabled while the player holds Fire2 for a moment, so the drill collider is already active when the bot starts looking. The test asserts that the collider really is enabled, then steps at most 30 frames and checks for a T_Laser whose firing entity is the bot.